When the time sheet is saved, both save paths (the one for a single date and the one that walks a person's dated rows) work the same way. They convert each row's time-in and time-out cells with Num once to check that they are valid. Then they convert the same cells again while building the insert. The duplicated work is wasteful and makes the save logic harder to follow. It also means the value written is not literally the one that was validated. Each cell should be converted once, and the checked result should be what gets stored. The save behaviour should otherwise stay the same.

In both save loops, each grid row gets a try block. It calls Num on the ToString of Cells[2] and Cells[3] and throws the results away. If anything in there throws, for example a null Value or a time Num rejects, the row is skipped with continue before its existing timed record is deleted. Rows that pass then build the insert string by calling Num on the same two cells a second time. So every valid row converts each time twice. That second conversion also sits outside the try, so in principle it is a separate failure point from the check that was supposed to guard it.

I'll declare two strings, timeIn and timeOut, just before the try in each loop. I'll assign the Num results to them inside the try and concatenate them into the insert in place of the repeated calls. Assigning Num's result to a string and concatenating it as before assumes Num returns a string; it probably does, but I need to confirm that when I compile. The C# definite-assignment rules work out: the catch always continues, so both variables are assigned by the time the insert is built. I considered validating with a separate helper or using TryParse-style checks. But Num already does the conversion, and reusing its output is the smallest change that keeps validation and the stored value identical. The order stays the same in both loops: validate, then delete, then insert. The date handling also stays as it is, including the DateTime.Parse of the ToShortDateString text in the second loop.

A test should cover three cases. A row with an empty or unparseable time cell is skipped and its existing record is not deleted. A row with valid times gets exactly the converted s1 and e1 values inserted, the same as before. The grid's trailing empty row stays excluded by the Rows.Count - 1 bound in the first loop.